The test fixture's device state database doesn't hold enough for the motor-vehicle (机动车) invoice path. It has no invoice stock, no device invoice-type list and no vehicle registry entry. So tests can't issue a vehicle invoice or check stock across every invoice type. The fixture should provide a device that holds a vehicle-invoice roll and knows one registered vehicle, so those paths can be exercised end to end.

Today the fixture creates only a `device` key/value table. It holds the taxpayer number, seller name, disk number, disk password and cert password. The new vehicle test needs three more things from the simulated device state. It needs stock for the vehicle invoice type, since that test calls `InvoiceJDC` on a vehicle identified by `Clsbdh`. It needs the bureau's vehicle lookup to return a certificate number and engine number, `hgzh` and `fdjhm`. And an unknown VIN must throw. I plan to seed data rather than stub behaviour, so the real device code path reads it. I'll add an `fplxdm` row listing the supported types. I'll add a `stock` table with one roll each for 004, 007, 026 and 005. I'll add a `cl` table with one vehicle keyed by VIN. The VIN goes into a public constant so tests can refer to it.

Adding the 005 roll makes four distinct invoice types in stock instead of three. The existing stock test's count assertion therefore has to go from 3 to 4. The column names I pick for `stock` and `cl` have to match what the simulated device reads. I still need to check that against the other side. Tests should pin down two things. The certificate and engine numbers in the issued invoice must come from the vehicle table. A VIN that isn't in the table must be refused.